The licensing view keeps showing the old "used of max" fraction text after the unit or employee count changes, because bound controls are never told the fraction changed. Whenever either count is set, the displayed fraction should update to match the new count.

Today the UnitCount setter stores the value and rebuilds UnitMaxToUsedFraction from UnitMaxCount and the new count. It raises change notifications for UnitCount and IsLicensingUnits, but not for the fraction, as its own comment says. The EmployeeCount setter does the same with EmployeeMaxToUsedFraction. A WPF-style binding on the fraction therefore keeps showing stale text until something else refreshes it. I'll raise "UnitMaxToUsedFraction" and "EmployeeMaxToUsedFraction" right after the count notifications, and update the comment so it describes the new behaviour.

I could instead make the fraction properties raise their own change in their setters. Keeping it in the count setters follows how this class already raises dependent names, and it leaves other callers of those setters as they are. I still need to check whether the fraction setters already raise anything, since a duplicate notification would be harmless but untidy. The UnitMaxCount and EmployeeMaxCount setters probably also rebuild the fraction and need the same check. A test should set each count and assert that PropertyChanged fires for the matching fraction name and that the property then holds the new text.